The feed page has two post lists, recent posts and friends' posts, and both need to show each post as a full row. A row should have the photo, which opens the post's detail when tapped. Below it comes a strip with the poster's handle, the cheers count and a cheers button, a map button and an add-buddy button. Then comes the description, which also opens the detail when tapped, and then a star rating. Both lists must look and behave the same. A post must be able to hide or collapse its lower part.

In the page constructor, after InitializeComponent, the only thing set is the refresh flag. Nothing in this file gives RecentPostsListView or FriendsPostsListView a row layout. So the two lists have no common, defined way to show a post with its photo, actions, description and rating. I want one row definition that both lists use. That keeps the layout from drifting between the recent and friends feeds.

I will build the row in code, in one method that returns a ViewCell. I hand it to each list as a DataTemplate in the constructor. Writing the same markup twice would be the obvious other route, but then two copies would have to be kept in sync. One factory method means any fix to the row reaches both feeds.

Every binding in the cell resolves against the cell's BindingContext. For a list item, that is the post itself, not the page view model. So the commands must be properties of the post item: PostDetailCommand, AcknowledgePhotoCommand and OpenMapCommand. The flags and heights must be there too: DisplayNavbar, NavbarHeight, DescriptionHeight, RatingsBarHeight, ImageHeight, AddBuddyEnabled, AddBuddyVisible and the five Star*Isvisible flags. Those properties still need a look on the post view model to confirm they exist with these exact names. A path that does not resolve fails quietly, and a mistyped name would just leave a row at its default height or a star shown. For the command parameters I bind ".", so each command gets the whole post and not one field of it.

On layout, the grid has a star row for the photo and three rows whose heights are bound to the post. A post can report a zero height and collapse the navbar, description or ratings row. DisplayNavbar drives the visibility of the navbar, description and ratings bar together, so one flag hides the whole lower part. The actions grid inside the navbar binds its single row to the same NavbarHeight, so the buttons stay as tall as the strip. The rating always creates five star images and shows the value by hiding some of them. Tapping the description runs the same detail command as the photo, with the same post.

The add-buddy button is the odd one out. It keeps the existing OnInviteFriendClicked handler instead of a command. The handler is not passed the CommandParameter as an argument, so it has to read the bound CommandParameter from the sender. That handler needs checking to make sure it does so. For styling, I read "Labelfont" and "Primary" through a small lookup that tries page resources first and then application resources. That lookup throws if neither dictionary has the key, and the casts throw if the value has the wrong type. Both keys therefore need to exist as a Style and a Color. Any list template the page markup may already declare should also be checked, so the lists do not end up with two templates.

A test should confirm both lists get a template whose cell binds to the item, not the page. Tapping the photo or the description should pass the post itself to PostDetailCommand. Setting DisplayNavbar to false should hide the navbar, description and ratings bar, and zero heights should collapse those rows. The star flags should control how many stars are visible. A missing resource key should fail when the cell is built, not later.